Some call sites in this report-log code still spell out long namespace paths inline, such as `Domain.SQL.Enum.ESqlConnectionSign.AND` in `GetByIndex`. The rest of the codebase is being tidied so that namespaces come from using directives. This file should follow that style, with no change in behaviour.

`GetByIndex` builds a single equality filter on "Date" using `aDay.Date`, passes it to `Dal.Select<MLogRpt>` and returns the first row or null. The connection sign is written as `Domain.SQL.Enum.ESqlConnectionSign.AND`. That is a partial qualification: it only resolves because the file sits under the `Editor` namespace. It is noisy and fragile if the file ever moves. The file already imports `Editor.Domain.SQL.Model`, so the natural fix is to add a using for `Editor.Domain.SQL.Enum` and write `ESqlConnectionSign.AND`. Aliasing the type would be the other option, but it adds nothing for one enum.

I need to check that the new import brings in no type name that clashes with something already in scope, such as another `ESqlConnectionSign` or a model type. The call itself and its arguments stay the same, so nothing else in the file has to change. No new test is needed. Building cleanly and the existing lookups returning the same rows for a given day are enough.